The slushy cup art built by code currently has only a body. It has no lid, so nothing can show when a slushy cup is covered. The cup needs lid halves (back and front) that stay hidden until covering and then load their pictures like the body does.

Right now SlushyCupArt makes a UICup with a single "body" child carrying a SpriteRenderer, and the cup loads its picture into that. UICup also has lid slots, m_lidBack and m_lidFront, plus suffixes for their picture paths. The slushy art leaves all of these empty, so covering the cup (CoverLid) has nothing to turn on or paint. I'll add two children, lidBack and lidFront, each with a SpriteRenderer. I'll place them above the body at y 1.5 and wrap them in Off so they start inactive. Their suffixes become "_lid0" and "_lid1", in the same style as the cup-back suffix "_0" used elsewhere.

I'll also update the summary so it says the lid halves exist and stay off until covered. I still need to check a few things: that UICup builds lid paths by appending these suffixes, and that CoverLid actually activates both objects. A test should pin down three points: both lid objects exist and start inactive, their suffixes are set, and after covering both are active with sprites loaded.